Several test comments still open with "Slip:" (or contain "slip: ..."), a leftover label that reads as if a bug were still present. The comments should simply describe the behaviour each test checks. That way, readers are not misled about whether the tests document a known defect.

The comments above tests like DefaultUndo_keeps_kit and SetMarker_undo_headers_have_no_space begin with "Slip:". The comment on the T-Cal Forget test ends with a parenthetical "slip: the instrument's key was removed instead". The tests themselves assert the correct behaviour: the kit number survives into the undo command, SetMarker undo headers have no space after the colon, and Forget drops only the given name. So the "Slip" wording describes a past mistake rather than what the test pins down, and it invites confusion.

I only reword the comments. In this file I drop the "Slip:" prefix and keep the rest of each sentence. In the T-Cal test I drop the parenthetical. Test code and assertions stay as they are, so no behaviour changes. The new SegmentedSweepDescriptor CompareTo test gets its comment written in the same plain style from the start. Any other "Slip" comments elsewhere in the tests probably deserve the same cleanup and need a look.